When the declaration table is built for PLU items, the article code in each row comes from the loaded article object, not from the sales record the row is based on. The code printed on the declaration should be exactly the SKC_SIFRA value of the matched sales row. Then the declaration stays consistent with the sale even when the article object's own code differs or is empty, for example because the lookup did not find the article.

Right now, for each PLU, the loop selects matching rows from DT and takes the first one. It builds a classArtikal from that row's SKC_SIFRA and adds a row to dek. The first column of that row is art.Sifra. Price and second price come straight from redovi(0), and so does quantity when Kolicinski is set, but the article code comes from whatever the classArtikal constructor stored. I don't know if that constructor normalizes the code or leaves Sifra blank when no article matches, so that still needs checking. Either way it means the declaration can show a code that differs from the sales record, or none at all.

The fix is small. I read SKC_SIFRA through NullToPrazno once into a local variable. I pass that variable to the classArtikal constructor and also use it as the first column of dek.Rows.Add. That puts the code in the same place as the prices, the source row, and it avoids calling NullToPrazno twice. A null SKC_SIFRA still becomes an empty string, exactly as it does today when it is passed to the constructor. Every other column, such as Naziv, JM, Tarifa and the producer fields, still comes from art.

A test should run the PLU path with an article that the constructor does not resolve, or resolves to a differently formatted code. It should then check that the first column of dek equals the raw SKC_SIFRA. A second case should use a null SKC_SIFRA and expect an empty string. Other paths in the file that fill dek with art.Sifra probably deserve the same look.